The "built" state of an option goes by different names in different places: this code uses `OptionBuildState.BuiltOption`, while other code and the public API examples use `OptionBuildState.Built`. The project should use one name, `OptionBuildState.BUILT`, everywhere so that it compiles consistently. Option behaviour must not change.

In this method the built state is checked in four places, all using `OptionBuildState.BuiltOption`. First, `builtOption` is set from `options.Any(...)`. Second, when the current pack's option is not found, the method falls back to the first built option. Third, it clears `builtOption` when the found option is not built. Fourth, the `else if(builtOption)` branch picks the first built option. Elsewhere the same state is spelled `Built`. That includes the build/unbuild filter, the guard that shows notification 61151, the option viewer's available and built lists, the tests' `Built()` extension, and the example program. I will point every reference at `BUILT` and change nothing else. `NotBuilt` stays as it is.

I won't keep the old names alongside the new one as duplicate enum members, because that would leave the inconsistency in place. This is a breaking rename for API callers, so the example and test helpers must move with it, and probably other files too. I still need to check whether `OptionBuildState` values are ever stored or parsed by name; the sheet-read `Enum.IsDefined` check here is for `OptionType`, not this enum. Tests should confirm that `Built()` and the fallback selection still return the same built options.